In the data service jobs that import invoices and credit notes, the consistency checks on each document (missing tax segmentation, differing bookings, inconsistent header totals) no longer line up with what the check service returns. The job reads the results through member names that talk about an Alphaschein reference type change and a formatted message. Those names have nothing to do with a consistency failure, and they probably no longer match the result type at all. The job should again decide from each check's failure flag and write the combined messages to the event log under ID 198.

In three places in this job class, two invoice-processing paths and one credit-note path, the code calls three methods on _sapRechnungskontrolleImportService for the current document: a tax-segmentation check, IstDifferenzBuchungsdaten and IstKopfWerteInkonsistent. If any result reports a problem, it builds a German error message with the method name, line number and Belegnummer, appends each check's message text, and writes an error entry to the event log under the source "JALRINIX.DataService" with ID 198. Today it reads the flag through AlphascheinReferenzTypeChanged and the text through FormattedMessage.

Those member names are the problem. A flag named for an Alphaschein reference type changing makes no sense as "this consistency check failed". It looks like these results were at some point treated as a type that belongs to the document-reference logic. The enum change elsewhere, which adds aliases such as Lieferschein = Alphaschein and EPharmGh = Beleg, points to the same area of naming. The check methods probably return a plain tuple of bool and string, so the named members either fail to resolve or give the code a meaning it does not have. I still need to confirm the exact return type on the service interface and its implementation.

I will read the results positionally: Item1 is the failure flag and Item2 is the message. That matches what the service probably returns now, and it touches only this consumer. I could instead give the service methods a dedicated result type or named tuple elements. That would read better, but it changes the service contract and every other caller, and it would bring back the same risk of names that drift from their meaning. Item1 and Item2 are less descriptive, but they are plainly correct for a bool/string pair. The check order and OR logic stay exactly as they are.

Edge cases are few. The condition remains a logical OR over the three flags, so one failing check is enough to log, and the message still appends all three texts in the same order. A passing check adds its text too, so that check should return an empty string in that case. If it returns null, C# string concatenation treats it as empty, so nothing breaks. The credit-note path passes an express flag taken from the Auftragsart, while the third invoice path passes false. Both stay as they are; only the member access changes.

Beyond this file, I should search the solution for any other consumer still using AlphascheinReferenzTypeChanged or FormattedMessage on these check results, and update it the same way. I also need to make sure that any type that really does define those members is left alone where it is used correctly. The enum aliases in the other file change independently of this, but both need to build together.

A test should run each of the three paths with a document that fails exactly one check. It should assert that one event-log entry with ID 198 is written and contains that check's message after the Belegnummer. A second case, where all three checks pass, should assert that nothing is logged. Since EventLog is called directly, that may need a small seam, or it can be checked by hand against the service's return values.